Around the trigger manager (and similar UI code), we keep casting values that already have the type we cast them to. Calls like `AddComponent<T>()` get an extra `as T`. `GameObject.Instantiate` on a GameObject gets an extra `as GameObject`. A string `sceneID` gets an extra `.ToString()`. These redundant casts and conversions add noise. They trigger IDE and analyzer warnings, and they make readers wonder whether a real conversion is happening. We want them cleaned up so the code says only what it means. Behaviour must stay exactly the same.

In GameTrrigerManager, several places cast values to a type they already have. When a JumpPointTrriger is set up, `tempGO.AddComponent<Trigger.JumpPointTrigger>()` is followed by `as Trigger.JumpPointTrigger`. The generic AddComponent already returns that exact type, so the cast does nothing. The four loader methods do `GameObject.Instantiate(resObj as GameObject) as GameObject`. The slip paths do `GameObject.Instantiate(sptt.hookGo) as GameObject` and `GameObject.Instantiate(hook) as GameObject`. `LeaveJumpTriggerPoint` takes `string sceneID` and still passes `sceneID.ToString()` to `IsSceneCanbeTriggered`.

The cause is habit, probably from older Unity APIs where Instantiate returned `Object` and a cast was needed. Today, Instantiate with a GameObject argument picks the generic overload and returns a GameObject. The inner `resObj as GameObject` still matters, because `resObj` is presumably typed as a plain Object. It makes the generic overload apply, so I keep it and drop only the outer cast. For `sptt.hookGo` and `hook`, I assume from the current code that they are GameObjects, and I should confirm their declared types before removing the cast. If either were an `Object`, removing the cast would break compilation, because `go`/`go1` are GameObject. The compiler would catch that, not a runtime fault.

Another option is to leave the casts and suppress the analyzer warnings. That keeps misleading code in place, so I prefer removing them. I am not restructuring anything else: the null checks after Instantiate stay as they are, and so does the three-component parsing of start/end points.

Edge cases: `as` on an already-correct type never yields null by itself, so `if (go == null)` behaves exactly as before. Unity's overloaded null check still covers a destroyed object or a failed load. Dropping `.ToString()` on a string gives the same value. The one difference comes when `sceneID` is null: before, `.ToString()` would have thrown a NullReferenceException at that point. Now the null is passed into `IsSceneCanbeTriggered`, so I need to check how that method handles a null argument. The same cleanup applies elsewhere, for example `UIGPanelCtrl`, where `AddComponent<RectTransform>() as RectTransform` gets the same treatment. Other files probably have similar patterns that should be swept at the same time.

There is little new behaviour to test. The main check is that the project compiles without the redundant-cast warnings. A simple play-mode check should confirm that jump-point triggers still spawn with the right `id` and `SceneID`. The loader methods should still return false when the resource is missing. Entering and leaving a jump trigger should still instantiate the hook object and start the slip.